A few local variable names in the Word text substitution code describe the wrong thing, which makes the flow harder to follow than it should be. One name with a "show" prefix reads like a boolean but holds a block element, and it sits right next to a real boolean. Another calls the index of a clashing binding an "actual" index. A generic "end" and an "input"/"existing" pair hide what the values really are. I want these locals renamed so each name says what it holds. Behaviour, diagnostics and public API must not change.

The substitution routine threads several locals through long stretches of code, and some names no longer say what they hold. When the picture tag is also a content-control binding tag, the index from `byTag.TryGetValue` goes into `pictureActualIndex`. The comment above it says the diagnostic carries the index of the clashing binding, so "actual" adds nothing and hides the point. That value is the clashing binding's index, so `clashingIndex` is the right name.

In the story loop, `showStoryBlock` holds `cutBlock` when the story index matches `cutBlockIndex`, and null otherwise. It is an element or null, not a flag. Yet it sits beside `showBlock`, which is a real boolean, in the expression `showBlock ? null : showStoryBlock?.Parent`. A reader can easily take both for conditions. `storyBlock` fits better: it is the optional block limited to this story. The same value goes to `CollectTextEdits` as `storyBlock?.Parent` and to the bookmark and merge-field collectors as-is, so every use in the loop needs the new name.

`end` is the last out value of `FindPrototype`, and `ExpandPrototype` takes it as its second argument, right after the prototype. The name `end` suggests a simple range boundary. What it holds is probably the marker for the detail section of the repeat, since `repeat.Detail` is handled in the same expansion. Before I settle on `detailMarker`, I want to check the out parameter name in `FindPrototype` and the matching parameter in `ExpandPrototype`, so the local follows their wording. If those helpers call it something else, I should use their term, because the aim is to match the code rather than invent a new vocabulary.

In the text-edit collector, `TryGetRuns` hands back two values that were named `input` and `existing`, and both feed straight into `new TextEdit(...)` alongside `properties` and `replacement`. From how they are used, the first is probably the element that contains the runs and the second is probably the runs themselves. So `container` and `runs` describe them better. I still need to check the out parameter names on `TryGetRuns` and the `TextEdit` constructor, so the names line up across all three.

I am deliberately not renaming the helpers' parameters or the `TextEdit` members in this pass, and no other file needs to change. These are locals inside one method body each, and renaming them cannot change behaviour. Widening the rename would touch signatures for no functional gain. I also keep the same order of checkpoints, diagnostics and early returns, so error precedence stays the same. For example, marking `found[index]` before the structure check still yields `UnsupportedControl` for a malformed control.

Because nothing observable changes, the existing tests should pass untouched, and that is the real check. If coverage is thin, two tests are worth pinning down. One uses a picture tag that clashes with a binding tag and expects `InvalidPictureBinding` carrying that binding's index and the tag in `Field`. The other uses an optional block in one story and checks that edits in other stories are not limited by it, since that is the value whose name is changing.